The TouchObject script that handles taps on the title/stage-select screen reads awkwardly. Its base class and GameObject fields are written with the full UnityEngine namespace even though the namespace is already imported. The tapped object's tag is held in a local named "flag", which reads like a boolean toggle rather than a tag string. The script should read like the other cleaned-up scripts in the project, with the same behaviour for every tag it routes.

Right now TouchObject derives from UnityEngine.MonoBehaviour and declares matchObject, stageIconObj, stageIconBgObj, doorObj and BlackScreenObj as UnityEngine.GameObject. The file already has a `using UnityEngine;` directive, so those prefixes add noise and nothing else. In Match, when isStart is false, the tag of the hit transform's gameObject goes into a local called flag. That value is compared against "Stage1", "StageMilk", "StageXmas", "Post" and "SoundOption" to start stage 1, open or link the companion apps, open the ad link, or toggle the SoundOption component. The name "flag" is misleading because the class also has a real boolean state, isStart. A reader could easily assume flag is a second switch.

I'll drop the redundant namespace prefixes and rename the local to hitTag. That name says exactly what it holds. I considered inlining this.hit.transform.gameObject.tag into each comparison instead. I rejected that because it repeats the lookup five times, and a single well-named local is clearer. Converting the if/else chain to a switch would also work, but that restructures control flow, and this is a pure readability pass. I'm making the same kind of cleanup in VanishObject's base class and in DifficultySelect's numbered temporaries, so the style stays consistent.

Serialized field names and types stay the same, because GameObject and UnityEngine.GameObject are the same type. Inspector assignments on the prefab should therefore survive. The one thing to check is that no other imported namespace, such as UnityScript.Lang, also defines a GameObject or MonoBehaviour that would make the short names ambiguous. The compiler will tell me. Behaviourally, a test or manual check should confirm that each of the five tags still triggers its action and that taps are ignored once isStart is true.